Reading the calibration measured value from the device returns nothing useful. The RD reply passes the header check, but CalibrationMeasuredValue keeps its old value. Callers need the real value after a read. Without it they cannot confirm what was written, for example 70000 after a write.

SetData in this calibration-measured-value command only hands the reply to base.SetData for the header check and then returns true. A comment says outright that CalibrationMeasuredValue is not updated from the reply, so an RD exchange leaves the property unchanged. I want it filled only when Code is RD. WD replies carry no value. The header failure path stays as it is, returning false early.

The value text starts at offset 6 as eight hex characters. These are four bytes in the same byte order GetData writes, so "A0860100" is 100000. I parse each two-character pair with Convert.ToByte base 16 and combine the four bytes with BitConverter.ToInt32. That keeps the decoding the mirror of encoding. Negative values follow from the signed conversion. The bank-number command probably needs the same kind of RD parsing. A test should write 70000 through WD, read it back through RD, and assert CalibrationMeasuredValue equals 70000.